The "generate playlist" request can be raised for the first track's artist or genre, or with neither, but nothing can be done with it: no playlist gets made. It should be able to make a user playlist, named after the artist (otherwise the genre), that holds the collection's tracks of that artist or genre in the usual track order. With neither chosen, it should not be runnable.

Today the request view model only carries an Artist and a Genre, each with change notification, and nothing acts on them. I want to give it a command that the view can bind to. Its can-execute depends on Artist or Genre being set, which covers the "user chooses" case where both are null. When it runs, it takes the artist if there is one and otherwise the genre, as an EntityGroupVm. It asks MoManager.Instance.PlaylistsTabBusinessLogic to create a playlist named after that group, then adds the group's files sorted by MediaFileVm.DefaultComparer. Going through the module's business logic, instead of building the list in the view model, keeps the result in the same store the tab reads.

CreateNewPlaylist can return null, probably when the name is refused or the user cancels. In that case nothing should be added. Whether the command re-queries can-execute when Artist or Genre changes later still needs a look at RelayCommand. The test should check three things: the no-choice request can't execute, and running the artist request gives a playlist named "Abba" containing only that artist's tracks, "SOS" and "Waterloo", in order.